The Hyper-V cmdlet code no longer lines up with the types it uses. The checks on a file's access type (NAS or block) compare against an enum that probably isn't the type `ControllerInfo.FileAccessType` now has. The clustered-ONTAP LUN lookup fills its query with a LUN-info type that the request's `Query` probably doesn't accept. `ProgressRecordType` may also be ambiguous alongside the host utilities' progress types. The code should build again. VMDK extent paths should resolve correctly for NAS and block sources, LUN-to-VHD should keep refusing CIFS destinations, and LUN lookup should work on cluster controllers.

Today the VMDK conversion path works out `vmdkControllerDir` by checking `Source.ControllerInfo.FileAccessType` against `Types.HyperV.FileControllerInfo.AccessType.NAS` or `.BLOCK`. For NAS it cuts `Path` at the last '/'. For block it cuts `HostPath` at the last '\\'. The LUN-to-VHD path refuses a NAS destination with the "Converting LUN to VHD in a CIFS share is not supported." error, using the same enum. On an `NcController`, the LUN lookup builds a `Lun810.LunGetIter` and sets its `Query` to an array of `DataONTAP.C.Types.Lun.LunInfo`.

The likely cause is that these members now carry other types. `FileAccessType` probably holds `DataONTAP.HostUtilities.File.File.FileAccessType`, so comparing it with the old Hyper-V enum won't compile. If it did compile through some conversion, it would compare unrelated values. `LunGetIter.Query` is probably typed as `GaldaLor.Ontapi.Filer.C.Lun810.LunInfo[]`, which sits next to the request class it belongs to. Since this file pulls in the host utilities namespaces, `ProgressRecordType` probably now resolves to two types. I add an alias that pins it to `System.Management.Automation`, the same way another file in the namespace already aliases `ProgressRecord`.

I'd rather reference the types the members actually have than cast between the two enums. A cast would tie correctness to the numeric values lining up, and nothing guarantees that. I spell the enum fully qualified instead of adding a `File` alias. That keeps it from clashing with anything else the file calls `File`, though a look at the file's other usings is still worth it. The logic inside each branch stays as it is. One edge case carries over: if the path has no separator, `LastIndexOf` returns -1, so `Substring(0, 0)` gives an empty directory. That matches the empty default already assigned.

Other files in the namespace need the same `ProgressRecordType` alias. I should check any other comparisons against `Types.HyperV.FileControllerInfo.AccessType` across the project. Tests should cover these cases:
- a NAS-backed VMDK source gives the directory with its trailing '/';
- a block source gives the `HostPath` directory with its trailing '\\';
- a NAS destination for LUN-to-VHD still writes the CIFS error;
- the cluster LUN query carries the requested path in `Query[0].Path`.